Notices pushed by the server over the push channel never reach the user today, and the same is true of to-do reminders. The notice model has no handler for push events, and the to-do model does not register for them at login. Notices, including the pop-up confirmations, should be turned into the on-screen notice popups as soon as they arrive. Otherwise users miss announcements and reminders until they refresh by hand.

At present NomalNotice only sets url_type and TAG and provides SendToUI overloads. It has no constructor that ties it to a push event name and no handlePushEvent override, so a PUSH_NOTICE message arriving through PushModel has nothing to dispatch to. It also imports UI.DB, which it no longer needs. My plan is to add a parameterless constructor that passes PushModel.PUSH_NOTICE and true to the base class, the same way TodoNotice is wired to PUSH_TODO, and to initialise popMsgList there. Then I override handlePushEvent. A payload can take two shapes. If it carries a popMsgIds array, it only needs confirmation, so I forward that array to the SendToUI overload that takes it. Otherwise I build a NoticeInfo.

The edge cases fall on the fields. Content arrives as HTML and may be missing, so I strip it with ConvertHTML2TextRegex and treat null as an empty string. A missing date falls back to the current time. message_type falls back to 0. Type goes through ConvertMssageIcon. Tests should cover both payload shapes, a payload missing the date and content fields, and the check that the popMsgIds branch never builds a NoticeInfo.